The decoration phase never finishes. The first decorator is taken from the box, but the mover is never told which decorator it holds, so dragging it does nothing useful. When the player releases a drag and the decorator flies back to the box, nothing tells the phase that decorating is over. The player never runs on and the level cannot continue. Putting the decorator back in the box should end the decoration, hand control back through the phase's completion callback, and let the run continue.

Right now `Launch` asks `decorationsBox.TryGetDecorator` for the first default decorator and stores it in `currentDecorator`. It then calls `SetDecoratorMover`, which wires the take and touch events to `currentDecorator.StopDecorate`, `decorationsBox.TryGetDecorator` and `StartDecorate`. The mover itself never receives the decorator, so its `currentDecorator` stays unset until a later take. Nothing in the phase listens for the decorator being returned either. The mover now has an `OnDecoratorReturnEvent` that fires from the scale tween's `OnComplete` inside `ReturnDecorator`, and `OnMouseUp` ends a drag through `ReturnDecorator`. That event is the natural signal that the player has finished.

My plan has three parts. First, in the `TryGetDecorator` callback, call `decoratorMover.SetDecorator(gettedDecorator)` before `SetDecoratorMover`, so the mover holds the decorator from the start. Second, subscribe a private `OnDecoratorReturn(Decorator)` handler alongside the other listeners and have it start `CompleteCoroutine`. Third, make the wrap-up that sets `DecoratorMover.runFast`, sets the touch area to `TouchArea.Forward` and turns off the tutorial sprite also call `OnComplete`. `OnComplete` is what removes the listeners, restores `Time.timeScale` to 1 and invokes `OnCompleteAction`. I am hooking the event rather than polling the mover's state, because the event fires exactly when the return animation ends.

The unsubscription has to sit in `OnComplete` next to the existing `RemoveListener` calls so the handler doesn't leak into a later launch. I still need to check whether a second return can arrive while the coroutine is already running. If it can, `OnComplete` could run twice.

A test should check three things. After launch, the mover's `CurrentDecorator` is the first decorator. Releasing a drag leads, once the tween finishes, to exactly one `OnCompleteAction` call. After that call, `runFast` is true and the time scale is back to 1.